A time range should read plainly. Today an end at or before the start wraps past midnight, and any range whose start equals its end, such as 9:00 to 9:00, counts as all day. That is easy to misread and easy to produce by accident. A range should run forward only. A new range should cover the whole day, an end of 24:00 should mean midnight, and the end time itself should count as inside.

In `TimeRange`, `IsAllDay` is simply `Start == End`. So the default constructor, which leaves both times at zero, silently produces an all-day range, and so does any equal pair. `IsIn` handles three cases. All-day is always true. A forward range includes the start and excludes the end. A reversed range wraps past midnight with an OR. The wrap and the equal-means-all-day rule are what make ranges ambiguous. I drop both and make the rule one forward comparison, `timeOfDay >= Start && timeOfDay <= End`, with both ends included. Whole-day then has to be stated explicitly. The parameterless constructor sets `Start` to zero and `End` to `TimeSpan.FromDays(1)`. `IsAllDay` becomes `Start` at zero and `End` at one day or more. I keep the ">=" so an end past one day still reads as whole day.

The price is that stored or deserialized ranges written as 0:00–0:00, or reversed overnight ranges, now change meaning. A reversed range matches nothing, and 0:00–0:00 matches only midnight. Callers and saved data need a look. `FormattedStartAndEnd` should also be checked to see how it renders a one-day `TimeSpan`. Tests should pin these cases: a new range is all day, an exact end time is inside, a time past the end is outside, a reversed range matches nothing, and an equal start and end is not all day.